The EcuSim menu in the main form uses designer default names. The top-level menu is `editToolStripMenuItem` even though it reads "&EcuSim", and the "ReConnect" entry is `toolStripMenuItem1`. Code and UI tests that drive the reconnect action by control name are hard to read and easy to get wrong. Give both items names that match what they are, and make the tests keep working against the new names.

The designer file creates the EcuSim drop-down as `editToolStripMenuItem` and its first entry, the one labelled "ReConnect", as `toolStripMenuItem1`. It wires that entry's Click event to `toolStripMenuItem1_Click`, and it loads the icon under the resource key "toolStripMenuItem1.Image". I plan to rename these to `ecuSimToolStripMenuItem` and `reconnectToolStripMenuItem` and follow every place that depends on the old strings: the field declarations, the Name properties, the AddRange lists, the resource key, and the handler, which becomes `reconnectToolStripMenuItem_Click`. The resource key in the .resx and the handler method in the form's code file probably have to be renamed to match, or the icon lookup and the build will break. Those files still need a look.

The tests call `Menu("toolStripMenuItem1")`, which finds the item by its Name. In this file that happens after writing board IDs 0x42, 0x7F and 0x41, and another test does it too. Every one of those calls has to switch to "reconnectToolStripMenuItem". Afterwards the existing assertions on the board labels, such as "L99DZ70", "0x7F RELAY" and "NCV7707", should pass unchanged, which shows the renamed item still triggers the reconnect.